The CSV export breaks on machines whose locale uses a comma as the decimal mark. A fractional Score comes out as something like "87,5", which adds an extra column and shifts Created out of place. Scores should always be written with a dot, so each row keeps its seven columns.

Right now the export loop builds each row with string interpolation. Score goes in as {r.Score}, which formats a nullable number using the current culture. Device and IMEI go through Csv(), but Score doesn't. So on a locale whose decimal separator is a comma, a fractional score becomes an extra field, and the header and data no longer line up. A null Score already gives an empty field, and that has to stay true.

I don't want to quote the field through Csv(), and I don't want to switch the thread culture around the export. The simplest fix is to format Score explicitly with CultureInfo.InvariantCulture. The null-conditional call still yields null for a missing score, and interpolation renders null as empty. I'll update the comment to state the dot rule. A test should run the export under a comma-decimal culture such as de-DE. It should check that a fractional score is written with a dot, that each row has seven fields, and that a null score still leaves an empty field.